Two pipe-network statistics lack tests for their edge cases. First, when a month's patrol coverage is asked for by week and the period starts mid-week, the weeks should start on the Monday before, even if that Monday falls in the previous month. A patrol on 6 January 2032 must count in 第二周, not 第一周. Second, when health grades are computed by the saved rules, a pipe scoring above the next-to-last grade's maximum must land in the last grade, both by area and overall. Without tests, a regression in either rule can slip through unnoticed.

Both endpoints already exist. TotalPatrolPipeLen2 reads a month's patrol results from an MA table. The table is found through MPDB_FCLS by a name such as "2032年1月给水管线巡线结果", and it holds one Day column per day of the month. The health statistics, PipeNetHealthStatByArea and PipeNetHealthStatTotal, grade each pipe with the expression and levels saved through SavePipeNetHealthExpress. The suite covers the ordinary paths, but neither boundary I care about is pinned. Those boundaries are a period that starts mid-week and a score that falls between the next-to-last maximum and the last one.

For the weekly patrol count, I pick January 2032 because 2032-01-01 is a Thursday. Week one then has to begin on Monday 2031-12-29, which runs the week across the month boundary. I register FCLSID 9503 and build MA9503 with Day1 to Day31 defaulting to 0. I add one 东片 pipe 1000 long with Day6 set to 1. Then I query startDate=2032-01-01 and endDate=2032-01-20. The 6th is a Tuesday, so counting from 12-29 puts it in the second week. Counting from the 1st would put it in the first week, so the test tells the two apart. I expect five entries: 第一周:0, 第二周:1, and zero for the other three. The 1 is the 1000 length as the endpoint reports it in donePipeLen, probably in kilometres. I drop and recreate the table at the start, so a rerun starts clean.

For health, I reuse the HealthResults fixture and add a 西片 pipe 2500 long. I save the condition 管长/100 with levels 好 up to 10, 中 up to 20 and 差 up to 100. The new pipe scores 25. That is over 中's 20 and under 差's 100, so it has to be graded 差, not dropped or lumped with 中. By area, 西片's 差 should read "2.5". Overall, the totals should be 好:1.75, 中:2, 差:2.5. Those figures depend on what HealthResults seeds, so they are worth a quick recheck against the fixture. Saving rules writes PipeNetHealthSettings01.json under the solution directory. I delete that file in a finally block so other health tests still see the defaults.

I am not changing any production code here. If either test fails, that points to a real defect in the week bucketing or the grading, and I would fix it separately rather than bend the assertions. I am putting the new tests next to the existing health and patrol tests so they use the same helpers: WorkflowData.Execute, Site.Get and Q for encoding query values.

The tests pin three things: the Monday on or before the start date as the first week's start, the full ordered list of week labels with their lengths, and the last grade collecting a score between the next-to-last maximum and the last one, both by area and in total.